Tests of the play scenes can only fetch the first `show` line for a path, as raw text. Scenes such as the server map now contain several objects under the same path, and tests need to check every one of them and compare where each sits numerically.

Right now `Line` splits a `show` block on newlines and returns the first line that starts with the path followed by " pos=", or null. That is fine when a path is unique. The new server select scene builds icons in a row and router lines between them, and several children can share a name, so only the first match reaches a test. Tests also have to compare positions, and they would otherwise parse the text by hand in each assertion. I'll add `Lines`, which returns every matching line as an array, and have `Line` take the first of it, so both share one matching rule and `Line` still gives null when nothing matches.

For positions I'll add `Pos`. It takes the text between " pos=(" and the next ')', splits it on the comma, and parses the two parts as floats with the invariant culture, so a decimal comma in the machine's locale cannot break the parse. It assumes the line has that form. A test should pin down that `Lines` returns all matching entries in order and that `Pos` reads negative and fractional values correctly.